The GPX export progress bar overshoots. When a selected route is backed by more than one stored route row, each row spends the route's whole share of maxProgress. The bar then runs past the total and says the export is further along than it is. Each selected route should add its share once, split across its stored rows, so the bar finishes at maxProgress.

Separately, in both the GPX and CSV exports, the database context is only disposed when the route loop finishes normally. It should also be released when an error is thrown partway through an export.

Right now the GPX export sets dProgressVal once before the loop: 100 when exportRoutes is empty, otherwise maxProgress / exportRoutes.Count. Then, for every selected route, it iterates route_rows, the stored GtRoute rows for that route. Each row is passed through to _AddDataToSegment, which spreads dProgressVal over that row's waypoints. So a route with three stored rows advances the bar three times its share. The doc comment on dProgressVal already says the value is spent per stored route, which points to the same mismatch.

The fix I want is to compute the share per row inside the inner loop: maxProgress / exportRoutes.Count / route_rows.Count, set at the start of each row iteration. I'd rather not precompute a single global value from the total row count. Routes can have different numbers of rows, and each selected route should still count equally. Because the assignment sits inside foreach over route_rows, route_rows.Count is at least one there, and exportRoutes.Count is non-zero inside the outer loop, so neither division can hit zero. If maxProgress is an integer type, the nested division truncates and the sum may fall a little short of maxProgress. That still needs a look, but coming up short is better than overshooting. The value set before the loop stays for the empty-selection case. I'll update the comments on dProgressVal and at the pre-loop assignment to say the share is split among the route's stored rows.

For disposal, both the GPX and CSV paths cast _dbContext to System.Data.Entity.DbContext and dispose it right after the loop. Any exception in the query or the waypoint paging skips that line and leaks the context. I'll wrap each route loop in try/finally and move the Dispose into the finally. The closing message code after it stays where it is. I'm not adding a catch here, because whatever error handling the caller already has should still see the exception.

The CSV path probably has its own progress arithmetic that needs the same per-row check. I'm only touching its disposal now, and I'll look at it separately. I also need to confirm that nothing after the finally still uses _dbContext.

A test should export a selection where one route maps to several stored rows and another maps to a single row. It should then assert that the accumulated progress does not exceed maxProgress and lands close to it. A second test should force an exception inside the loop, for example from the waypoint query, in both the GPX and CSV exports. It should assert that the context is disposed and that the exception still propagates.